When a new logging database is created and takes the device's push messaging id, the log shows "Error saving logging event". The first log submission for a fresh install must still happen right away, but without breaking the event being saved.

Right now, when the DeviceMessagingId row is first written to tblDbMeta and GCMForcedOnce is not yet set, the code calls CheckLocalDbSubmission(true) while the connection `con` is still open. It then sets _lastSubmitTime to DateTime.Now. A forced submission probably works on the database file while that connection still holds it, which would explain why saving the logging event fails. Setting the time to now also pushes back the next timed submission, which cuts against the forced one.

I will drop the in-place call. I will still set GCMForcedOnce, and I will set _lastSubmitTime to DateTime.MinValue. The submission then looks overdue, and LogAction's normal check sends it once this connection is closed. The flag keeps this to a single time. I should confirm that LogAction's timing check really does trigger when the value is MinValue. A UI test should upload the zipped log, then trigger an action that starts a new database, and check that logcat does not contain "Error saving logging event".